On iOS the app requests banner and interstitial AdMob ads, and initializes Unity Ads, with the Android identifiers, so the iPhone build serves the wrong ad units. Each platform should use its own configured IDs, chosen at runtime. iOS builds must not report impressions against the Android placements.

Right now RequestBanner always builds its BannerView from bunnerIdAndroid, and RequestInterstitial always builds its InterstitialAd from interstitialIdAndroid. CalneniaUnityAds does the same thing with tagAndroid when it calls Advertisement.Initialize. The iOS fields exist for admob (bunnerIdIos, interstitialIdIos) and for Unity Ads (tagIos), but nothing reads them. I'll pick the ID at the point of each request by checking Application.platform against RuntimePlatform.IPhonePlayer, and use Android for everything else. That matches the existing default and keeps editor and other platforms behaving as they do today. I'm choosing a runtime check over compile-time platform defines because the tests can set Application.platform, so both branches can be exercised.

The test helper needs to fill in the iOS IDs. The tests should set the platform to IPhonePlayer and assert on the iOS IDs in the log: the interstitial shown and blank-loaded messages, the banner hidden and shown messages, and Unity Ads initializing with the iOS game ID. Tests that leave the platform alone should keep seeing the Android IDs.